When I switch the room graphic to the "whole picture" (transparent) mode from the menu or context menu, the screen copy behind it is not refreshed. It only turns up correctly after the window is resized. The menu choice should take effect at once, without a resize.

Right now the menu handler takes the MenuItem index and writes it straight into PPMGlobals.Raumgrafik. It then sets Showraum_zeichnen to 2 and Pause_Aussetzen to true so that a frame is drawn. Nothing rebuilds the background screen copy, though. Probably only PPMProcs.Groessen() does that, and it runs after a size change. So MDZG_GANZBILD keeps showing a stale or missing background. The write is also unprotected. The worker thread can be halfway through a frame when Raumgrafik changes, so I bracket the assignment with ThreadSynchroStart and ThreadSynchroEnde.

I could trigger a fake resize, but calling Groessen() directly is simpler and gives the same result. I call it only when menueeintrag equals MDZG_GANZBILD, because the other modes don't use the copy, and I keep it inside the existing TEmdi != null block. Whether Groessen() needs its own synchronisation against the worker is something I still need to check. The test reads the private HintergrundBitmap field of PPMOBILE_PROCS before and after clicking the whole-picture entry and asserts the reference has changed.